The course list filter screen crashes when it opens without any section data in shared state, for example after the process is restored. The first access to ViewModel in OnCreate throws. The screen should close quietly instead of crashing, because there is nothing to show.

ViewModel is created in CreateViewModel only when shared state holds section data, and the doc comment on the property says so. OnCreate already returns early when AndroidStateActivity.Instance.IsCrashEncounter is set. Otherwise it goes on to SetContentView and then uses ViewModel. So when the section data was never handed over, the first ViewModel access throws a null reference. I can guard every use of ViewModel further down, but then the layout would be left half built. The cleaner fix is to check once, right after the crash check and before SetContentView. If ViewModel is null, I call Finish() and return, so the user simply goes back to the previous screen.

I also update the property's doc comment to describe the new behaviour. Other lifecycle methods such as OnResume or the menu handlers may still touch ViewModel after Finish() has been requested, so those still need a look. A test should start the activity with no section data in shared state and check that it finishes without an exception. It should also check that the screen builds normally when the data is present.